GetDocInformeFrom never finds the stored report document for a third party. It filters on the contract-provider id and the company report code instead of the third-party id and the document id. It should return the Merlin_Terceros_Documentos_Informes row for the given tercero and report, so callers get the real document back instead of nothing.

GetDocInformeFrom takes idTercero and idReporteEmpresa, but the query compares idTercero with NumIdContratoProveedor and idReporteEmpresa with StrCodigoReporteEmpresa. Those columns probably belong to a contract/report shape, not to Merlin_Terceros_Documentos_Informes's own keys. So the lookup returns null, or possibly a wrong row if a contract id happens to match a tercero id. The entity has NumIdTercero and StrIdDocumento, and those match what the parameters mean. I'll point the predicate at them and keep everything else as it is: the cloned context, WithNoLock and FirstOrDefaultAsync.

I considered renaming the parameter to match StrIdDocumento, but I'll leave it, since callers already pass the report code there. I still need to check that those callers really pass the document id value. A test should store a document for a tercero and report id, then assert that this pair returns it and a different tercero returns null.